Reports always print their thin and dotted rule lines in black. Some users want a report printed with only the text and the heavy frame lines, so the page can be filled in on pre-printed stationery or simply kept clean. We need a report-wide setting that hides the thin and dotted rules, while bold lines and text stay black. The same setting should cover every report without editing each report class.

Separately, every call that adds a report field has to pass an empty text and a visible flag even when these are just the defaults. Those two arguments should be optional.

Right now the Report constructor creates boldPen, thinPen and dotPen, all in Color.Black. The method that runs once a Graphics is available creates them again, sized from g.DpiX so that a millimetre width converts to pixels. There is no point where the colour of the thin or dotted rules can be chosen, so every report draws them in black. Because they are built in two places, any change to their colour has to happen in both.

The setting should apply to the whole application, and Report instances are created in many places. A per-instance flag would mean threading it through every construction site, so a static property on Report, WhitePen, fits better. I will add a private RuleColor getter that returns Color.White when WhitePen is set and Color.Black when it is not, and use it in both places that create the thin and dotted pens. Drawing the rules in white instead of leaving them out keeps all the drawing code as it is. The layout and dash pattern stay the same, and on white paper the rules just don't show. boldPen and blackBrush keep Color.Black on purpose, because the frame lines and text must still appear.

One edge case is timing. The colour is read whenever a pen is created, so changing WhitePen after a Report is built and before its pens are recreated from the Graphics takes effect on the second creation. Changing it partway through printing does not affect pens that already exist. I think that is acceptable for a print-time preference, though it should be documented. WhitePen defaults to false, so output stays black unless someone turns the flag on. On non-white paper the white rules would show as white lines. The doc comment states the intent, which is not showing rules, so that assumption is on record.

The second change is to the AddNameTitleField, AddDataTitleField, AddNameField, AddDataField, AddNameFooterField and AddDataFooterField methods. Their final two parameters, text and visible, become optional with defaults of "" and true. Optional parameters stay source-compatible for existing callers. The defaults must match what callers pass today for a blank, visible field, or callers that leave them out would behave differently. They are compile-time constants that get copied into each call site, so callers built against the old signatures keep working unchanged, and only a later change to a default would need callers recompiled, which matters only if Report is used across assembly boundaries.

A related class defines AddHeaderNameField, AddHeaderField and their siblings, and its trailing parameters (alignEven, inputType, inputLength, decimalPlaces, format, imeMode, initialCaret) get defaults in the same style. A new scroll-window control is also part of the same work. Whatever settings UI or configuration sets WhitePen also needs a look, because this class only exposes the flag.

A test should create a Report with WhitePen false and check that thinPen and dotPen are black and boldPen is black. Then set WhitePen true, create another Report, and check that the thin and dotted pens are white, still use the dotted dash style, and that boldPen is still black. The test should also run the DPI-based pen creation and assert the same colours afterwards. WhitePen is static, so the test must reset it to false at the end to keep other tests unaffected. For the optional arguments, calling each Add*Field without text and visible should produce a field with empty text that is visible.